When the drive-to-place time object moves toward its target, its rigidbody's speed and its landing on the target are unreliable. The velocity is worked out once per rendered frame, and rendered frames do not line up with physics steps. Each physics step should get a freshly computed velocity. The body should reach the target cleanly, with no overshoot or stutter, whatever the frame rate.

Inside the coroutine, each pass sets rigidbody.velocity toward the position. The speed is capped at the smaller of moveSpeed and the remaining distance divided by Time.deltaTime, so the last step should land on the target. Then the loop yields with WaitForSeconds(0), which resumes on the next rendered frame. Velocity, though, is applied by the physics step, and the number of physics steps per frame varies. On a fast frame none may run. On a slow frame several run with the same velocity, so the cap can overshoot the target. Any deflection from a collision is also overwritten at frame rate rather than per step.

I want to yield WaitForFixedUpdate instead, so the loop resumes once per physics step. Inside that step Time.deltaTime returns the fixed timestep, so the distance cap now matches the step that applies it. The rotation Lerp and the timePassed counter also advance per physics step, which is fine for the counter because it still uses Time.deltaTime. The comments need to say "physics step" instead of "frame". A test should check that the body stops within 0.01 of the target without overshooting at both low and high frame rates.